Adding a trip to a driver duty must shorten or remove the work blocks it overlaps. This relies on telling apart three cases: the trip ends inside a block, the trip starts inside it, or the block is wholly covered. The old overlap names are becoming aliases of a few shared relations and no longer keep these cases apart, so the trimming has to keep working without them.

When a trip is added, the loop over the duty's work blocks switches on Covers.Intersects, Covers.Wraps and Covers.Perfectly. On Intersects it moves the block's start to the trip's end time and node. On Wraps it moves the block's end to the trip's start. On Perfectly it defers deletion until after the loop. In the Covers enum those names are turning into aliases: Intersects and Wraps both equal TripPartiallyCovered, and Perfectly equals TripFullyCovered. The first two would become duplicate case labels. Perfectly would mean "trip fully covered", which is not "block fully covered".

So I switch on the relations that carry the meaning. TripEndsInside moves the start, TripStartsInside moves the end, and WorkBlockFullyCovered marks the block for deletion. This probably needs a check that the code computing the cover returns these members. Tests should pin down each of the three outcomes, and that the deletion still happens only after the enumeration.